Disposing the scripting host leaves its assembly resolve handler attached to the current AppDomain. That keeps the disposed object alive and lets it keep answering resolve requests. Separately, assigning null to the continuation callback makes the engine call a null delegate instead of clearing the callback. Both should clean up properly.

On the explicit Dispose path the class disposes ScriptEngine but never unsubscribes CurrentDomain_AssemblyResolve from AppDomain.CurrentDomain.AssemblyResolve. The static event probably still holds a reference to the instance, so it cannot be collected and its handler keeps running after disposal. I'll unsubscribe inside the existing disposing branch, next to ScriptEngine.Dispose(). The non-disposing path only marks the object as disposed, and I'll leave it that way. I also need to update the comment so it says both resources are released only there.

The ContinuationCallback setter always wraps the value in a ClearScript ContinuationCallback lambda that invokes _continuationCallback. When the value is null, that wrapper would dereference a null delegate whenever the engine calls it. The fix is to pass null straight through. _continuationCallback still stores the assigned value, so the getter is unchanged. Tests should check that setting null leaves the engine's callback null, and that after Dispose the handler no longer responds to resolve events.